CTRubyContentImpl's live List views for its repeated child elements are nested classes with names like eik, eij, eii, ein, eim, eip and eio. Nothing in these names tells which element type a class wraps. That makes the getters that return them, such as the custom XML insert/delete and move range lists, hard to read, debug and maintain. Each nested list class should carry a name that says which child list it wraps. The getters should construct the class by that name, and their behaviour should stay exactly as it is.

Each get…List method in this part of CTRubyContentImpl takes the monitor lock, calls check_orphaned, and returns a fresh AbstractList view over the outer object. The view classes have short names such as eik and eio, and the only way to tell what one wraps is to read its EnclosingMethod attribute or its method bodies. The getters for the custom XML ins-range-end, del-range-start/end, move-from-range-start/end and move-to-range-start/end lists build these unclear classes directly. That is the readability problem I am fixing.

I am renaming each nested class after the getter it serves: CustomXmlInsRangeEndList, CustomXmlDelRangeStartList, and so on, which matches the BookmarkEndList, InsList and MoveFromRangeEndList renames in the sibling partial files. The constructor call sites in these getters have to switch to the new names. The declarations and constructors are in the other partial files. Some of those still use field names like bnym or bnyo for the back-reference, so I am also renaming those fields to outer and updating their uses in remove, set, get and add. Other partial files that declare or reference the remaining classes also need a look, so that no reference to an old name survives.

This is a pure rename. The locking, the orphan check, creating a new list on each call, and the delegation to the get/set/insertNew/remove array methods all stay as they are. A test should check that every list getter still returns a live view. Adding, setting and removing through the view should change the underlying XML elements, and index shifting after a removal should behave as before. A build that compiles every partial class together will catch any missed rename.